In SetResolution, the local variable that holds the layout template found for an orientation is named as though it is always the portrait one. It is also used for "Landscape", so the name misleads readers. It should be renamed to fit any orientation, with no change in behaviour.

SetResolution(string orientation) looks up an entry in AspectRatioElementsList whose name equals the orientation string. If nothing matches it returns early. Otherwise it activates the found object and passes its transform to SetCommonTransform, and when the orientation is "Landscape" it also passes it to SetLeftTransform and SetRightTransform. The local holding the lookup result is called portraitResolution, yet the lookup is driven by whatever orientation is passed in, and the Landscape branch works on that same object. The name reads as if the portrait layout is being touched even in landscape, which is wrong.

I'll rename it to resolutionTemplate. That describes what it is for any orientation: the template element picked from the list. I'm not restructuring the method or splitting it per orientation, because the logic is already correct. This is only a local rename inside one method, so no callers or other files are affected. The null check, the activation and the "Landscape" comparison stay exactly as they are, so a test that checks which element gets activated and transformed for each orientation should give the same results before and after.